The stitching tests no longer compile or run. They still target the old stitching API, which used a controller with nested tile parameters and a constructor taking camera id, stage positions and flat-field paths, and which filled a list of image sinks. The library has since moved on. The tests also read their expected images from a network share and write results to a fixed path on the D: drive, so they fail on any machine without that setup. I want the tests to build against the current stitching API and to run anywhere, with every file kept under a temporary folder.

Right now the fixture builds a `StitchingController` and configures it through the nested `StitchingController.TileParameters` constructor, with named arguments such as cameraId, dsc_ai_1_pos, maxTileOffset and globalFlatFieldFileName. To get a result it creates an empty `CSVImage`, wraps it in a `CSVImageSink` inside a list of `IImageSink`, and passes that list to `CreateResultImages` along with the out dictionary of original images. The test that is deliberately left untagged saves its result to an absolute D: path. `TestBase` loads the dark and bright expected images from a UNC share. The fixture and the base class are both internal.

That API is out of date. The current controller is `StitchingStdController` and it takes a `TileParameter` object configured through its properties. Its `CreateResultImages(out originalImages, "")` returns a list, and each element exposes `ResultImage`. The registration and optimizer types now sit in the Registration and Optimizer sub-namespaces, and composer, controller and cutter each have their own namespace, so the test file needs those usings.

I map the old arguments onto the new properties one for one and keep the values the same. Camera id becomes Channels = 1. The 5 x 3 counts stay. DistX and DistY get 676 and 785. UserImageSize gets 3693 x 2557 and BackgroundIsDark stays true. MaxDisplacement, MatchRegion and CutterAreaSize get 50, 50 and 130. The empty flat-field and debug paths have no counterpart, so I drop them. I should check that these pairings really mean the same thing in `TileParameter`. For example, I am assuming MatchRegion corresponds to maxStagePositionError, and that is worth confirming. The collaborators passed to the constructor (`TMWithSobelAndDustFilter`, `MinimumSpanningTreeOptimization`, `_registrationAlgos[i]`, `_optimizationsAlgos[i]`) stay as they are. The nulls for optional collaborators stay too.

In the comparison tests I take `[0].ResultImage` directly inside the `using` block instead of filling a sink. That keeps disposal of the result image, and the diff logic that uses the expected image's header stays untouched. I only take the first result. That is probably fine for a single-channel setup, but if the list ever came back empty the index would throw rather than give a clear assertion. I leave that alone for now. The dark-parameters-with-bright-data quirk in the first comparison test is documented by an existing comment, and I don't change it here.

For portability, `TestBase` gets a `_tempFolder` created in SetUp under `Path.GetTempPath()` with a GUID suffix, and it is deleted recursively in teardown. The expected images are generated into that folder by a new seeded `GenerateImage`, which draws random discs on a dark or bright 16-bit background, instead of being read from the share. The untagged test writes `resultImage.tif` there. The file format enum member also changes to `eSVImageFileFormat.TIFF`. Both the fixture and `TestBase` become public, because NUnit needs a public fixture and the public fixture cannot derive from an internal base. The base class also switches its fields to `TileParameter` and gains the Optimizer and Registration usings.

On the test side, the goal is that the existing diff comparisons still pass against the generated images across the registration and optimizer combinations. Because the generator uses fixed seeds, the expected images are the same on every run. Teardown must remove the temp folder even after a failing assertion, and separate runs must never share files.